In the dialog view scripts, the local variables that hold looked-up children have vague or wrong names. In DialogDisconnectView the lone "Yes" button is held in a variable named `buttons`, and similar throwaway names turn up in the sibling dialogs. This makes the code harder to read. The variables should be named for what they hold, with no change in behaviour.

In DialogDisconnectView, both Start and the method that sets the message find the "Buttons" child and then its "Yes" child. The result goes into a local called `buttons`, and that local is only used to get the Button into `btnYes`. The name suggests a container or a collection when it is really the single Yes object. The same method already uses `no` for the No child, so `yes` is the obvious match. I am leaving the lookup itself alone and not pulling the repeated find chain into a helper, because this is a naming pass and should not change behaviour.

The sibling dialogs and views use names like `buts0`/`but1`, `temp2`, `min`, `temp` and a local `gameObject` that shadows the component's own property. Those are being renamed at the same time. Nothing runs differently, so no new test is needed. What I need to check is that each rename compiles, that every old use was caught, and that the Yes and No clicks still fire their callbacks.